The device service no longer builds against the current entity and DTO model, so device listing, control and controller deletion are all unavailable. Several members it relies on no longer exist: the timezone–holiday link fields, the region map enum, the batched support-command request and the old device-query parameters.

The service should compile again and behave sensibly on the model as it stands:
- Device-control rows should still show each device's supported commands.
- The control query should respect the caller's region restrictions.
- Deleting a controller should still clear its region maps and related rows.

The holiday-by-timezone listing reads TimezoneHolidayLink.TimezoneNo and Device.AddressType, and calls GetHolidayContainerTz and PreFilterAndSort. This model has none of these, so the block cannot be fixed in place. Its links are keyed differently, and a version written over this model's links belongs in its own partial file. Here I switch the old block off with a preprocessor guard rather than deleting it. The comment on the guard records why the block is off and where the working version lives, so nobody re-enables it by accident. I still need to check that the replacement exposes the same endpoint name and paging, so callers keep working.

GetDevicesForControlHelper currently makes one batched call to _deviceControlAppService.GetSupportCommands. It passes DeviceUids for the whole page and sets ResetLastEvent when the filter is WhiteListing and supportingModule is true. It then matches the returned commands back to each row by DeviceUid. The StatusControlRequestDto available now carries a single DeviceUid, and the service answers for that one device. So I call it once per row instead. This costs one round trip per row on a page; the page size bounds that, and it is the only request shape served. I could fake the batch by merging the per-device results into one list and keeping the DeviceUid match. That adds nothing, because each response already belongs to one device.

The reset-last-event behaviour for white-listing has nowhere to go, so resetLastEvent and its supportingModule test disappear. That is a real behavioural loss, and I note it in the comment. Two edge cases matter here. The response's SupportCommands may be null, so I fall back to an empty list. I also initialise item.SupportCommands myself before adding to it, instead of assuming ToDerived left a list there.

In GetDeviceForControlQuery, GetMatchedDeviceTypes expects a GetDevicesInput, so I build one from the caller's Filter and DeviceTypeFilter. Only those two fields feed the type match; I need to confirm it reads nothing else. GetDevicesQuery now also takes the filtered region ids and the user id. I pass _fitleredRegionIds and _userId so the control list is restricted to the user's regions, as the other lists are. Both fields must be populated before this method runs. Otherwise a null region list might either drop every row or skip the restriction, depending on how GetDevicesQuery treats it, so that path needs a look.

In the controller delete, umsRegionType.DEVICE becomes RegionMapType.Device in both UmsRegionMap deletes. This matches how the region list now filters device maps. The UmsCustomMap delete for lift floors uses umsRegionType.LIFTFLOOR, and MappingType has no lift-floor kind, so nothing writes such rows. I guard that delete off rather than inventing a value. The other deletes stay exactly as they are and keep their interpolated parameters.

Tests should cover four things:
- GetDevicesForControlHelper issues one GetSupportCommands request per row, each with that row's DeviceUid. Each row ends up with exactly its own commands, with CommandText set to the command's ControlCommand as a string.
- A null SupportCommands gives an empty list rather than an exception.
- The control query excludes devices outside the user's filtered regions.
- Deleting a controller removes the region maps of type Device for the controller and its children.